Unregistering a property-changed handler removes every subscription that shares the handler's method, including ones belonging to other object instances. When one instance unsubscribes, the other instances silently stop getting notifications. Unregistering should remove only that caller's own subscription.

Right now UnregisterOnPropertyChanged walks the invocation list of nonVolatileChangeHandler and detaches every delegate whose Method equals the handler's Method. Instance methods on different objects share the same MethodInfo, so two view models with the same handler method look identical to this test. One unsubscribing tears down the other. RegisterOnPropertyChanged's doc comment describes the same method-only matching for its dedupe of earlier subscriptions, so that matching probably goes through the same loop. I still need to confirm that, because registration would otherwise evict another instance's subscription too.

I am adding ReferenceEquals on Target alongside the Method check. I use reference identity rather than Equals so that a target with overridden equality can't match a different instance. For static handlers both Targets are null, so they still match. I could use plain delegate removal (PropertyChanged -= handler), but the loop removes every matching copy, where a single -= removes only the last one. Tests should cover two instances: unregister one and the other still fires; register twice on one instance and it fires once.